When a host creates the client COM object, the shared licence-handling client that the licence screens rely on is never set up. The licence request screen then has nothing to build its code with. Creating the object should leave licensing ready for the host to use.

Right now ClientDllIf holds option fields and host-facing setters such as ApplicationID. Nothing it does creates the LicenseClient instance. LicenseRequestForm is moving to call AppSettings.LicenseClient.BuildLicenseRequestPacket, and the other LicenseClient entry points are reached through that same shared slot. If nothing fills the slot first, those calls hit Nothing. The host's first contact is constructing the COM class, so I'll add a public parameterless Sub New that assigns a fresh LicenseClient to AppSettings.LicenseClient. A COM-visible class needs a public parameterless constructor anyway. The Imports System.Windows.Forms line probably isn't used in this file any more, so I'll remove it after checking that it still compiles.

One edge case: the slot is Shared. A second ClientDllIf instance replaces the client for every user, which seems acceptable for one host per process. A test should create a ClientDllIf with ApplicationID, ApplicationVersion and ApplicationRevision set. It should then click the code button on LicenseRequestForm and check that the code decodes and carries the host's application ID, version and revision.